The animation-finished event is spelled differently across callers: this carousel item checks a misspelled "FINSHED", while other screens check "ON_COMPLETE" or "Done". Callers should all test one clearly spelled completion value so the code compiles consistently and reads correctly.

In CardCarouselItem, the scaling callback passed to QuareNex.SimpleTransformScaling deactivates the Name label only when the target is below 0.1f and the event type is DDAnimator.AnimationEventType.FINSHED. This check appears twice: once in the branch for time > 0, and once in the fallback that uses 0.2f. The comment above it repeats the misspelling. Other callers test the same completion meaning with ON_COMPLETE or Done. Settling DDAnimator's completion member on one name, AnimationFinished, means every caller has to switch to it, or the build breaks.

Here I only rename the member in both comparisons and in the comment. The logic stays the same: a shrink to zero that finishes hides the label, and a stopped or replaced animation leaves it active. I also need to check the other users of AnimationEventType, such as the tournament menu and SportsNode, and any remaining call sites. A test should confirm that a completed shrink deactivates Name in both branches and that a stopped one does not.